On the chart page, Select All and Unselect All tick or untick every item, but the chart does not redraw to match. It should update just as it does when a single item is toggled. Also, warnings gathered while loading a file are never shown to the user, and they should be.

Today the SelectAll and UnselectAll handlers set IsChecked on each item and then only call NotifyCanExecuteChanged on their own command. Setting IsChecked does not recompute anything. The chart is refreshed only through ItemChecked, so after a bulk change the plot is stale. I could make the IsChecked setter trigger a redraw, but that would redraw once per item. Calling ItemChecked(null) once after the loop gives a single recompute. ItemChecked probably refreshes the CanExecute state of both commands too, which is better than notifying only the command that ran. I still need to check that it accepts a null argument and does refresh both commands. The sibling page view models need the same fix.

In the load path, errorMessage is filled while reading the file, but nothing shows it. After the case is added and CurrentFilePath is set, I show it as an Information box only when it is not empty. I call MessageBoxService with the null-conditional operator so that view-model tests without a service still work. Because the call sits inside the try block, it only runs after a successful load.

Tests should check three things. After Select All, the chart includes every item. After Unselect All, the chart is cleared. The command CanExecute states flip correctly. A mocked service should be called only when the message is non-empty.